The sequence collection classes under DirectoryRecords use inconsistent enum member names for the Mandatory default, the logging level checked in Dump, and the duplicate-handling flag passed to Add. Examples include Supported, Type3, OI, Err, MINIMAL, Verify, UNIQUE and AllowDups. These names probably do not all match the shared enums. Every collection should use the same, valid names, so that it builds and behaves predictably.

This collection starts m_Mandatory at Mandatories.Supported. Its Dump catch block checks LogLevel.Err before logging and then sets strDump to "*** Dump Error ***". Its Write adds the sequence with DupFlag.Verify. The sibling collections each spell these values differently, for example ERROR, error, MINIMAL, Type3, OI, ANY and correct. The likely cause is that each class was written separately against loosely remembered enum names. I am aligning them on one spelling instead of adding aliases to the enums. Aliases would keep the drift alive.

Here I use Mandatories.Unspecified, LogLevel.Error and DupFlag.Error. Error keeps the intent of the existing comment: duplicate handling is left to the target message rather than a second sequence being appended silently. That comment still names Verify, so I should reword it at the same time.

The default changes meaning for callers that never set Mandatory. That needs a look in any code that reads it. A test should check three things: the default Mandatory value, that a second Write of the same tag into one message is rejected, and that a Dump failure still returns the marker string.